The custom message box form is hard to read and maintain because almost every local variable has a meaningless name such as num, num2, num3, text2, size2, array, array2, array3, flag and dPIx. The layout, button-centering, line-wrapping and button-creation code all depend on these, and the explanatory comments have to refer to them by those names. Please give the locals descriptive names and drop needless temporaries, with no change to how the dialog looks or behaves, so the sizing and wrapping logic can be understood and safely changed later.

The constructor reads the horizontal DPI once and uses it to scale the button panel height and to convert the measured text width back to 96-DPI units. It builds one label per message line and advances a running vertical offset: 30 for plain lines and 10 for lines containing "http:" or "https:". It also concatenates every line into one string that feeds a hidden measuring label. pnlBtn_SizeChanged centers the buttons with a DPI-scaled gap. WBText breaks lines after more than 80 characters at whitespace or punctuation. AddButtons picks captions and DialogResults for the MessageBoxButtons value and returns how many buttons it created.

None of this is wrong. The trouble is that each role hides behind a generic name. num means the line offset in the constructor, the total button width in the size handler, the current line length in WBText and the result index in AddButtons. num2 means the button count, the gap, and the character index, depending on the method. The comments already explain the roles ("num is the running vertical offset"), so they are doing the work the names should do. I'll name each variable for what it holds. The constructor gets dpiX, measureText, lineTop, buttonCount and textSize. The size handler gets buttons, buttonsWidth, gap and left. WBText gets lineLength, index and breakHere. AddButtons gets captions, results and resultIndex.

I'm keeping this strictly to renaming. The code suggests bigger cleanups: the enumerator loop could be a foreach, the long punctuation chains in WBText could become a character set lookup, and the DPI could be read once and shared. Each of those carries some risk of a subtle layout or wrapping difference. A pure rename can be reviewed mechanically. The one structural change is in AddButtons, where array3 only aliases array. Iterating captions directly is equivalent.

I need to check that no new name collides within a scope. graphics2 becomes graphics, and the earlier graphics lives in a using block that has already closed, so the two are siblings, not nested. The C# compiler should accept that. buttons becomes a local List in pnlBtn_SizeChanged, while AddButtons and the constructor have a parameter named buttons. Those are separate methods, so there is no clash. In the constructor the returned count becomes buttonCount precisely so it doesn't shadow the buttons parameter. The loop variable text in AddButtons and the text parameter of WBText stay as they are.

The comments that mention num and text2 must change with the code, or they will describe variables that no longer exist. The worked examples stay as they are: offsets 3, 33, 63, a link at 73, a height of 87 at 96 DPI, and a width of 287 and 303 for three buttons. Only the variable names inside them change. User-visible strings stay untouched, including the Ukrainian captions and the "Unknown button!" exception text, as do all the numeric constants.

Since behaviour must be identical, a test should pin the observable results. For a given message, button set and DPI, ClientSize should be what it was before. The centered button Left positions for one, two and three buttons should not change. WBText should give the same output for a long line that breaks at a space, at trailing punctuation like '.' and at an opening bracket like '(', and for text whose existing newlines reset the count. Each MessageBoxButtons value should still map to the same DialogResult order.